A method parameter with a display unit starts at the wrong value when the method holds no value for it. For example, a Time parameter shown in minutes with a default of 120 s comes up as 120 minutes, so its SI value is far too large. The parameter should start at its default, shown correctly in the display unit. A null or string-typed value should also not crash the modified check or the input validation.

In the view model, the branch that fills `paramValue` from `parameterDescription.DefaultValue` for a unit-bearing parameter builds `new Quantity(Convert.ToDouble(DefaultValue), unit)`. That treats the stored default as a display-unit number. The default is in SI, so 120 s becomes 120 min, and the value text written back through `Unit.ConvertFromSI(quant.ValueSI)` still reads 120. I will convert the default from SI into the display unit before building the Quantity. The Quantity's `ValueSI` then matches the declared default, and the display text is the display-unit number (2 for minutes). A test should build a cycle with a minute-displayed `soakTime` defaulting to 120. It should call `SetInitialValue(null)` and assert that `GetValue()` is a Quantity with `ValueSI` of 120.

The same null-initial path breaks other places. In the modified check, `(Double)initialValue` throws when `initialValue` is null or not a boxed double. I will use `Convert.ToDouble` with `CultureInfo.CurrentCulture`, because the value strings are formatted with that culture. The non-double branch compares `object` references with `!=`, so equal strings count as different. `Object.Equals` fixes that and handles null on either side. The validation calls `Value.ToString()` for Double and Int32, which throw on null. `Convert.ToString(Value)` gives an empty string there, so `TryParse` fails and validation returns false instead of crashing.